The shared code-search popup has no handling for the shop information (店铺信息) lookup. A screen that opens it with the Branch search flag gets no branch columns, no data, no filtering by code and no code/name mapping back to the caller. This lookup should behave exactly like the all-warehouses lookup: list branch and warehouse records with code, name and contact columns, filter on the code as typed, and return the code and name.

The search form switches on SearchCodeFlag in four places. The first builds the grid columns, with InAllStock adding branch_no, branch_name, branch_man and so on. The second loads data, with InMaintenanceQuotation and InAllStock calling GCommonBll.GetBranchSearchFormData. The third builds the filter, with InAllStock adding a Like condition on branch_no. The fourth picks the returned fields, with InAllStock mapping branch_no and branch_name to li.ID and li.Name. SearchCodeFlag.Branch appears in none of these switches, so a caller using it drops through to whatever the defaults do, probably an empty or wrong grid.

The shop information file is the same branch and warehouse table that InAllStock already covers. So I add Branch as a case label next to InAllStock in each of the four switches. That is better than writing separate branches that copy the InAllStock code and could later drift apart, and the comment on each label says the two flags share behaviour on purpose. If shop lookup later needs its own filtering, such as shops only, it can be split out then. For now it lists whatever GetBranchSearchFormData returns.

Some things still need a look. The Branch member must exist in the SearchCodeFlag enum. The screen that opens the search must pass this flag. Any other switch in this form over the flag, beyond these four, needs checking so Branch is not missed there. A test should open the form with Branch and confirm the branch columns appear, the rows match InAllStock for the same input, typing part of a code narrows the results through a Like match, and the chosen row returns branch_no and branch_name.